Document family mapping between the domain model and its DTO counterpart is out of date. The family set now has Slides and Image in place of PowerPoint and OpenDocument, and profiles holding presentation or image rules need to convert in both directions instead of failing on unknown families.

In ProfileExtensions, two switch expressions translate between DocumentFamily and EDocumentFamily. They map Word, Excel, PowerPoint, OpenDocument and Pdf one-to-one and throw ArgumentException for anything else. The family enums are moving to Slides and Image in place of PowerPoint and OpenDocument, in step with the new presentation-to-PDF conversion path. So the old arms would no longer compile, or any Slides or Image value would end up in the throwing default arm. I am keeping the explicit one-to-one arms rather than casting by integer value or going through strings. Explicit arms stay correct even if the two enums' ordinals drift, and they keep the clear exception for unmapped values.

DocumentFamily.Unknown, which the storage converter falls back to, still hits the default arm and throws. I leave that behaviour alone. Other mappers, such as the cleaning-action and issue-kind ones, are being renamed alongside, and any remaining PowerPoint or OpenDocument references elsewhere still need a look. A test should round-trip every named family through both directions and assert that an unmapped value throws.